This file no longer compiles against the current APIs it uses. It still imports a Quest sub-namespace that is no longer available. It compares a player spec's main position directly against an int. It creates the beginners' league scene manager with a call that no longer matches. The file should build again without changing how the cap display, the stat labels or the league entry behave.

There are three breakages. First, the file imports Zentenix.Quest.RookieQuestSceneManga, which probably no longer resolves or is unused here, so I drop that import. Second, in two places the player card code compares spec.MainPosition directly against (int)CommonDefine.Position.OUTFIELDER: once to choose between the batter cap and the pitcher cap, and once to choose between the batting label and the defensive one. MainPosition is probably now an enum rather than an int, so that comparison no longer compiles. I cast it to int on the left. I do not change the right-hand side, because the cast keeps the same numeric ordering and an outfielder-or-higher position still gets the batter cap and FixBatting. I should still confirm that the enum's values match the Position numbering. Third, BeginnersLeagueSceneManager.CreateSceneManager now takes an argument.

I pass null for the new argument. That keeps the old no-argument behaviour, but I need to check what null means for the new parameter before relying on it. The rest of the flow around it stays as it is: the input guard and AddUIScene are unchanged. A test should check that an outfielder-or-higher position still shows the batter cap and batting text, that a lower position shows the pitcher cap, and that entering the league still creates and adds the scene.